The drink machine handle turns itself off whenever a game session ends. It does this even when it is configured to be selectable outside a session. That handle should stay usable after a round ends, so players can still pull it between sessions.

Right now Start reads _CanBeSelectedOutOfGameSession and disables the handle only when the flag is false. HandleGameSessionEnded ignores the flag: it sets enabled and _InteractiveObject.enabled to false every time. So a handle that starts out usable outside sessions gets locked as soon as the first session ends, and that contradicts its own setting. The fix is to guard the session-end disable with the same flag check Start already uses. That keeps the two places consistent and avoids touching the session-start path. I also update the comment: the flag is now read in Start and at session end. Calling SetCanBeSelectedOutOfGameSession after Start still does not re-enable a handle that is already disabled, so that caveat stays.

A test should start a session and set SetCanBeSelectedOutOfGameSession(true) on the handle. It should then fire HandleGameSessionEnded and check that selecting the handle still puts its BaseInteractiveObject into the Selected state. The reverse case, a flag of false, should still disable the handle at session end.